Lease dates are saved as "yyyy-MM-dd" text, but the result depends on the machine's regional settings. On a machine whose culture uses a different calendar, the stored year is wrong, which breaks ordering and reading the data back. Dates should read and write the same on every machine.

Both `Ymd` overloads in `BooksFile` call `DateOnly.ToString` and `DateOnly.ParseExact` with only a format string, so they pick up the current culture. The hyphens are literal characters, but the culture's calendar still applies. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out shifted. That text no longer matches what other machines write. Parsing goes through the same calendar, so stored Gregorian text is read back as a different date. The ORDER BY on covers_from, which relies on text order matching date order, breaks when machines with different cultures write to the same file.

I pass `CultureInfo.InvariantCulture` to both calls. That fixes the stored form at the two points every read and write goes through. Changing the thread culture globally would be the other option, but it would affect unrelated formatting and would depend on how the process starts. I still need to check that `System.Globalization` is imported for this file, either directly or through implicit usings.

A test should set `CurrentCulture` to a non-Gregorian culture such as th-TH. It should then check that the formatted text has the Gregorian year and that a known stored string parses back to the same `DateOnly`.